The lobby tests are out of step with the fixture data for child 2001. The pretest now appears under the ID EX1 rather than PT01, but the tests still look for the "0_PT01" classroom tile, expect "PT01" in the classroom list and new-item storage, and check QuizSaveData.ExamID after clicking "开始测试". The tests should use the current pretest ID throughout. Starting the test should be checked by what the player sees, which is reaching the Game_Rescue scene, and not by an internal exam field. Without this, the lobby suite fails for reasons unrelated to real behaviour.

Today the lobby tests hard-code the pretest ID PT01 in several places. The header comment says so. The lobby-building test asserts a "0_PT01" tile in UIClassroomMenu and "[\"PT01\"]" in YW.ClassroomList. ItemsStayNewPerChildUntilClicked clicks that tile and expects PT01 in YW.OldClassroomList2001, then expects PT01 to count as new for child 2002. The child 2001 data now names the pretest EX1, so each of these lookups and string comparisons has to switch to EX1. Tile returns null when nothing matches, so the NotNull check fails, and the other test would probably fail on a missing tile before it ever reaches the PlayerPrefs checks.

The other problem is the final assertion after clicking "开始测试". It checks QuizSaveData.ExamID equals "PT01". I could simply change it to "EX1", but that ties the test to one internal field. That field may not be set at all on the new exam path. I'd rather assert what the player actually experiences: starting the test loads the Game_Rescue scene. I'll use RunUntilScene("Game_Rescue") and pass Player.Screen() as the failure message, so a failure shows what was on screen. I'm inferring that Game_Rescue is where this pretest leads from the fixture. I should confirm that against the exam definition before relying on it.

Edge cases are mostly about string forms. The tile name keeps the "0_" index prefix. The list entries keep the JSON array format. The per-child storage key stays YW.OldClassroomList2001, and the switch to cid 2002 still has to show EX1 as new. The songs, story and store assertions don't depend on the pretest, so they stay as they are.

No production code changes. The tests should pin down three things. First, EX1 appears as a new classroom tile. Second, clicking it clears the new tag for that child only. Third, pressing 开始测试 actually takes the player into the Game_Rescue scene.